The finalize handlers for simulation and monitoring wrap thread variables in pointless parentheses, as in `!(com).IsAlive` and `(sim).Abort()`. This looks like a cast or grouping mistake and makes the code harder to read. It should read plainly, with no change in behavior.

In the simulate-finalize handler, the code checks whether the `com` and `sim` threads are still alive. If neither is, it ends the progress and returns. Otherwise it calls `com.AbortForReason(nameof(IvSimulateFinalize))` and then `sim.Abort()`. The monitor-finalize handler follows the same pattern with only `com`. Some of these accesses wrap a bare identifier in parentheses, such as `(com).IsAlive` and `(sim).Abort()`. In C#, parenthesizing a simple name changes neither precedence nor meaning, so the parentheses are only noise. A reader might also take them for a leftover cast or a missing expression.

I will remove the parentheses and keep the negations, the `&&` condition and the call order exactly as they are. The odd existing asymmetry, where one handler uses `pro?.EndProgress()` and the other uses `pro.EndProgress()`, is out of scope here. Since behavior does not change, the existing finalize tests are enough, and the only check needed is that the project still compiles. No other files change alongside this one, but I should probably look for the same pattern in other files too.